The results form fails when the game runs under Mono on Linux. The trophy, placing and cheater pictures and the random face picture are built from paths with backslashes, so loading them throws and the form never shows its pictures. The face picker also never picks the last face: with five face files only faces 1 to 4 ever appear. The results screen should load all its pictures on both Windows and Linux, and every face in the folder should have a chance to be shown.

Today the results form builds every picture path by gluing Application.StartupPath to a literal such as "\Bilder\1Platz.jpg" or "\Icon\Gesicht\Gesicht" plus a number plus ".png". On Windows that works. Under Mono on Linux the backslash is an ordinary file-name character, so Image.FromFile asks for a file whose name is the whole tail and fails. The three placing branches, the Beschissen branch in the load code, and Auswertung_Activated all do this, so the form breaks as soon as a player places or the form is activated.

The simplest fix that stays close to how the code is written is to use forward slashes in those literals. .NET on Windows accepts '/' as an alternative directory separator, so the Windows build keeps loading the same files, and Mono resolves them as real subdirectories. I could switch to Path.Combine or Path.DirectorySeparatorChar, which would be cleaner, but every path here is plain concatenation, and the picture loading in the main game form gets the same forward-slash treatment. Staying with concatenation keeps the change small and the style uniform. The sound path lines in the placing branches still use backslashes, and I am not touching them in this pass; they still need a look separately.

The second problem is in Auswertung_Activated. It calls Zufall.Next(1, Mathetester.Gesicht), and the upper bound of Random.Next is exclusive. Gesicht is set in the main form from flb1.Items.Count, the number of face files, so with five files the number is 1 to 4 and the fifth face never shows. The right bound is Gesicht + 1. The main form has the same off-by-one in its start and end sound selection with SoundStart and SoundEnde, and those get the same + 1, so the pickers agree.

Edge cases: with one face file the old call Next(1, 1) already returned 1 and the new Next(1, 2) still returns only 1, so nothing changes there. With an empty face folder the old Next(1, 0) threw an ArgumentOutOfRangeException; the new Next(1, 1) returns 1 and then FromFile fails because Gesicht1.png does not exist. That is still an exception, just a different one, and it only happens if the install is missing its faces. Activated fires every time the form regains focus, so the face may change when the player switches back; that stays as it is. The comment above the call has to be rewritten to describe the new bound.

Other pieces move with this. The tests for the results form will need a logged-in player, so the Anmelden helper in the login tests should live on Programm as a shared function that any test class can call, and the login tests switch to Programm.Anmelden. In the main form I also make the Enter check tolerate a one-character line break under Mono, and the time display's visibility follows the time-display option button instead of mnuOptionen; those belong to the same effort of running on Linux.

A test should pin down that the results form opens and loads its picture boxes without throwing on the platform it runs on, including the first-place branch and the Beschissen branch, and that Timer1.Interval becomes 10000 for a cheater. For the face, it should check over many activations that Bildnummer stays between 1 and Gesicht inclusive and that the value Gesicht itself can occur.